The main window's tests press menus by clicking them, so the keyboard shortcuts people actually use go unchecked. Several behaviours need tests that hold them in place. F5 and Ctrl+S should work from the keyboard. Ctrl+M should bring back a hidden menu bar. The German UI should translate tooltips and show "Strg+M" as the shortcut label. Properties should sit in the right groups. A file that fails to load should be reported, and the next Save should ask for a file name instead of overwriting it. The log's time column should sort by real time, even across days and months.

Today the main-form test refreshes the configuration by calling PerformClick on menuFileRefresh. That goes straight to the click handler and skips the form's shortcut routing, so it cannot tell whether F5 is wired up. The same is true of every other menu the test touches. I want a small Key helper that presses a key the way the keyboard does. It builds a WM_KEYDOWN message (0x100) for the form's handle and calls Form.ProcessCmdKey through reflection. I prefer that to SendKeys, which depends on focus and is fragile under a test runner. ProcessCmdKey is the path WinForms uses to turn key presses into menu shortcuts.

With the helper in place, the language test refreshes with F5. It then checks two things after switching to German: menuConnectionDisconnect's tooltip reads "Trennt alle Desktops der Auswahl", and menuViewShowMenuStrip shows "Strg+M" as its shortcut label. Before switching, it selects the root node so the properties pad has something to list. Then it pins the group index of every item in the pad's list view, covering settings from window mode to themes and redirections from disk drives to devices, so the grouping cannot drift after the language change. Back in English, it hides the menu bar and presses Ctrl+M. The bar has to come back. Shortcuts on a hidden MenuStrip may well not fire through normal routing, which is why this is worth pinning.

A new test covers a failed load. It first loads a valid sample with F5, then points configFile at a plain text file and presses F5 again. The error must be reported in a MessageBoxForm, and the title must lose its " - file" suffix. Next, Ctrl+S must open a DialogForm asking for a file name. When that dialog is closed without a choice, the text file must keep its exact content. Otherwise Save would quietly write over a file that was never a configuration. To catch these dialogs I reuse CloseForms from RegistrationTests, which has to become internal instead of private.

In the event-log test, comparing only message texts cannot tell entries apart by time. So I compare each entry's message plus TimeGenerated against each row's text plus its Tag. That pins that every row carries its DateTime in Tag, which a time sort needs, because the shown text "dd.MM. HH:mm:ss" has no year and starts with the day. Sorted as text, 01.12. would come before 14.12. and both before 30.11.

For the sort itself, I add three rows straight into the view's itemBuffer: 30 November, 1 December and 14 December. Each has its formatted text and its DateTime in Tag. After filtering on their token, one click on the time header must give t30, t1, t14, and a second click must reverse that. I invoke OnColumnClick with column 0, as the existing message-header click does for its column. Afterwards I remove the three rows so the filter checks that follow still see only the real log entries.

Other tests around this cover related areas: the editor's VM list, background pings on selection, the registration form, VNC key typing and band drawing, and the homepage browser fallback. They stand on their own. The one shared piece is that CloseForms is now internal.